Purchase order bill screens still reference the old bill framework, and the purchase order edit screen has moved to the purchase order views. This file must build against the new layout, with no stale namespace imports, and the purchase order bill screens must open and save as before.

This file in Quabevo.View.PurchaseOrderBill.ViewModels imports Quabevo.Module.Bill.Framework.Implements, Quabevo.Data.Entity.Enum and Quabevo.Core.WPF.Common.Extensions.CollectionExtensions. The bill detail machinery now builds on the base in Quabevo.Module.Bill.Base, and the purchase order detail screen lives in Quabevo.View.PurchaseOrder.ViewModels. So this file should import that namespace and drop the framework one. I could fully qualify the few references or keep a shim namespace alive. A single using directive is simpler, and it matches how the sibling import view model in the purchase order views was cleaned up.

The Enum and CollectionExtensions imports are probably no longer needed. The sibling file drops both and still calls ToObservableCollection while keeping Core.WPF.Common.Extensions, which this file also keeps. Enum types such as CustomPropType seem to resolve through Quabevo.Data.Entity in the new detail view model. I still need to confirm that every enum and extension method this file uses resolves without ambiguity. A test should check that the project builds and that a purchase order bill can still be opened, edited and saved.